The avatar body extension in GoeAvatarBodyEx still refers to the avatar request and particle manager types by their old Goe-prefixed names. Those types have been renamed to the Briteren prefix across the project, so this class no longer lines up with the rest of the codebase and will probably fail to compile. It should follow the current names and keep its behaviour exactly as it is.

GoeAvatarBodyEx stores per-costume settings in CostumeInfo, whose fields animationTarget and colorAnimationType are typed with enums nested in GoeAvatarRequest. The class also holds an array of GoeParticleManager, fills it in editorSetup with GetComponentsInChildren, and later walks it, calling RunFadeOut on each manager when fadeOut is set. The avatar request and particle manager types now go by BriterenAvatarRequest and BriterenParticleManager, and callers such as the battle controllers and skill elements already use those names. So I need to update the two enum references, the field type, the GetComponentsInChildren type argument and the local variable in the fade loop. I won't add aliases or wrapper types, because every other caller is being moved to the new names.

The rename is not applied everywhere, though. Some sibling files moved from BriterenSkillPoolManager back to GoeSkillPoolManager, and GoeAvatarNodeDirection stays as it is here. So I'll rename only these two types in this class and leave the class name and its base GoeAvatarBody alone. Unity stores serialized data by field name, not type name, so myParticleManagers and the CostumeInfo enum fields should keep their saved values, provided the enum members are unchanged. That still needs a check. Scripts typed as GoeAvatarBodyEx keep their file and class name, so their component links should not be affected. A test should confirm that the project compiles, that editorSetup still finds the particle managers on child objects, and that fading out a costume still runs the fade on each of them.